On an object's own history (opened from the object's command), "Сравнить с предыдущей версией" does not compare a row with the object's real earlier save. Save an object twice, first changing one attribute and then another, and pick the row for the first save: the comparer should show only the attribute that save changed. Users rely on this to see what a single save did. A test should cover the whole path, from the context menu to the comparer window.

In ObjectHistoryControl's constructor, Parent is assigned before _item. When the host form already exists, which is how the object's command builds the control, setting Parent probably runs Load at once, so Load sees a null _item. The history is then not tied to the object, and the "previous version" lookup has nothing correct to work from. BackupControl's constructor has the same order and the same risk. The fix is to assign _item first and Parent last in both. Deferring the load with a flag or a later call would also work, but the order of two assignments is the actual cause, and swapping them keeps every caller as it is.

The earlier-change lookup also compares day and time attributes such as @d and @t against literals like '10:00:00' in XQuery. Those values need to compare as text when neither side is a number. A separate XML-level test covers that ordering, plus the numeric case when one side is a number. This test only has to show that the history query finds the right earlier row.

The test gets object 000000000000113, sets city and saves, then sets inn and saves. It sleeps a little over a second before each save because history times are whole seconds, and an earlier change is one with an earlier time. It shows a form first and then constructs the control with the form as parent, so Load runs while Parent is being set. It finds the grid by walking the child controls, focuses and selects only the last row, and clicks the menu item by its Russian text. It then finds the open form that holds an ObjectsComparer and asserts that its Changes are exactly "city". The last row should be the first save, and the row before it the object's state before that save.